The V9 Data Preparation Job Details test logs its result record under the old field names: CreatedUtcDateTime, PageName, PageTitle, IsSuccessResult, PageSize, Remarks, and underscored metric names. The other dashboard widget tests are moving to the new result schema, with fields such as DateTime, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. This test should write the same shape, so all records can be stored and queried together.

Right now the finally block builds an anonymous object and passes it to pageTestResultLog.CreateLog. The rounded stopwatch seconds go in LoadTime, and the browser performance metrics go in _LoadTime, _TotalTransferredKB and _TotalResourcesKB. The sibling fixtures are being renamed to a shared set of names, and this one has to match. Otherwise its records probably won't line up with whatever schema the logger or its store expects now.

The mapping follows the siblings exactly. CreatedUtcDateTime becomes DateTime, PageName becomes WebsiteName, PageTitle becomes MethodName, IsSuccessResult becomes TestResult, the rounded seconds become Duration, PageSize becomes CompanyId, and Remarks becomes WidgetName. The metric fields drop their underscores. The trap is that the plain name LoadTime now means the browser metric rather than the stopwatch value, so I have to be careful not to swap the two. The values stay as they are: the same DateTime.Now, the same 17048 constant, the same strings and the same metric keys. The comment about IsSuccessResult has to say TestResult, and any doc comments in this file that mention LoadTime as the timer should probably say Duration. A test should check that a logged record carries Duration as the two-decimal stopwatch value and LoadTime as the metric.